Tidy up how the progress dialog is set up in the main form's two long-running operations: the rule-set run and the one-item operation. Today each builds a WaitDialog under one local name, configures it, then copies it into a second local that the rest of the method uses. The redundant variable makes the code harder to read. Behaviour should not change at all.

In both places the method creates an AtMarkIT.Windows.Forms.WaitDialog into a local called dialog. It sets Owner to this, MainMsg to "進行状況", ProgressMin to 0, ProgressStep to 1 and ProgressValue to 0, plus ProgressMax: selectedItems.Count in the first method and 1 in the second. It then assigns the same reference to a second local, form, and uses only form after that. The two names point at one object, so the extra alias is pure noise. It also makes readers wonder whether dialog and form ever diverge.

I'll create the dialog straight into form and set the properties on it, keeping every value and the order of assignments. That leaves the rest of each method, including the try blocks, this.Enabled = false, and whatever later code uses form, unchanged. In the second method this.Enabled = false still runs before the dialog is created. I'd rather not pull the setup into a shared helper, because the two copies differ in ProgressMax and the win here is only clarity. Before finishing, I still need to check that nothing further down either method refers to dialog, since that name goes away. No new test is needed because behaviour is identical. A quick manual run of both operations should confirm the progress dialog still appears, stays owned by the main form and counts correctly.